In the map icon setup loop of MapPointHolder, the local names are unclear. The current map point is called `_point`, with an underscore prefix that usually marks a field. The instantiated UI icon is called `routePoint`, although it is a generic map icon and not a route point. The loop should read plainly, with names that match what each object is. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The loop walks `points`. It skips Boss points when `showBosses` is false. For every other point it instantiates `iconPrefab`, names the icon "icon" plus the point's name, parents it under `pointsContainer`, and adds it to `icons`. It picks a sprite by indexing `sprites` with the type, and places the icon with `GlobalToMap`. Player icons rotate about z from the negated local y euler angle. All other icons get a fixed 180-degree x rotation. Boss icons also go into `bosses`.

I am only renaming two locals. `_point` becomes `point`, since the underscore wrongly suggests a member. `routePoint` becomes `icon`, which fits the `icons` list, the `iconPrefab` source and the "icon" name prefix. I am leaving the loop's structure, its conditions and the existing comments alone. That includes the one noting that `sprites` needs an entry for every type index in use. Reshaping the logic would mix a behaviour change into what should be a pure rename.

I need to check that neither new name shadows a field or parameter in this class. If `icon` were also a member name, for example, references would silently bind differently. Nothing outside the method sees these locals, so no other code has to change. A test should confirm the same icon count, names, sprites, positions and rotations, and the same `bosses` contents, both with `showBosses` on and off.